The replay list tooltip and the disk-status command both show a hard-coded "keep 20" count. The number of replays actually kept should come from the replay library itself, so that what users see always matches what the library really retains, even if that number changes.

Right now the tooltip in ReplayList passes the literal 20 into UIText.Key for both "list.keeplimit" and "list.keep". The limit part comes from Plugin.DiskLimitMb, clamped at zero, and a zero limit picks the shorter message. The disk status string in another file also prints "keep=" followed by the literal 20. So the shown keep count is a number repeated in each place, apart from whatever rule the library uses when pruning. If that rule changes, the UI would quietly report the wrong value.

I'll make ReplayLibrary.Keep the one source for this count and read it in both places, rather than adding a local constant in each file, since that would just copy the value again. The pruning code in ReplayLibrary probably needs to use Keep too, and I still need to confirm that. The DiskLimitMb branching stays as it is. A test should check that the tooltip text and the status string both show ReplayLibrary.Keep for zero and positive limits.